The helper that looks up and caches the PropertyChanging and PropertyChanged event fields per type is not safe when called from several threads at once. Concurrent calls can read and write the shared cache dictionaries at the same time, which can corrupt them or throw. Lookups should work correctly under concurrent use, with the cached results and return values staying the same.

Right now GetPropertyChangingField and GetPropertyChangedField each start with an unguarded TryGetValue on a static cache keyed by the source type. On a miss they walk the type hierarchy through BaseType looking for the event field, then write the result back with the indexer, again unguarded. The caches are probably plain Dictionary instances. Those are not safe when one thread writes while another reads or writes, so objects raising property notifications on different threads can corrupt the dictionary or cause an exception. A ConcurrentDictionary would also work, but the cache declarations and any other code that uses them would need to change, and I would still have to check their types. The smaller fix is to lock on each cache object around both the lookup and the store, while the reflection walk stays outside the lock.

Because the walk runs outside the lock, two threads can miss at the same time, both compute the field, and both store it. That is harmless: they compute the same FieldInfo for the same type, and the indexer simply overwrites. The out variable has to be declared before the lock block because the walk and the return use it afterwards. A null result, when no field is found, is still cached and returned as before. A test should hit both getters from many threads across several types and check that there are no exceptions and that each type gets the same field.